When the setting to show template codes in document numbers is on, the transfer-out and transfer-in reports still print bare numbers. Transfers made from a template should read like "NTH-TO…". On a receipt, the receipt's own number should stay plain and its source-transfer reference should carry the source's template code. Transfers with no template should stay unchanged.

The report module decides whether to prefix template codes through ckIsDisplayTemplateCodeInDocumentNumber. The transfer reports never seem to honour it. Probably the flag is only loaded for some report types inside the big Select, so the transfer branches leave it false. I will load it once, straight after End Select, from InventoryReportSQL.IsDisplayTemplateCodeInDocumentNumber. That way every report type reads the same setting, and I don't have to copy the call into each branch and risk missing one again.

The receive-transfer query returns sd.FromTemplateCode for the reference but has no TemplateCode column for the receipt itself. The shared number formatting probably expects one. I'll select an empty literal as TemplateCode there. The receipt then stays unprefixed while the reference picks up its source's code. Whether the formatting code really reads these columns by name still needs a look.

The test turns the property on and adds template 5 with code "NTH". It points documents 2 and 10 at that template. It then checks both directions. In the transfer-out report, the first line gets the prefix and a later transfer stays plain. In the transfer-in report, the receipt number stays plain, one reference is prefixed, and another reference is not.